Two things in the test scene and game flow are off. The slot machine's win animation starts out visible, unlike the real game where it appears only when needed. And if several dialogs are asked for during an ambush, only the first opens when it ends; the rest are lost. Each queued dialog should open in turn as the one before it closes.

The slot machine test finds "WinAnimation" with TestGame.Find and uses it directly. That works only because the scene builder creates the object active. I'll have the builder create it hidden instead. The test should then assert that a global find returns null, since that lookup probably only sees active objects. It should reach the object through the "SlotMachine" transform and activate it before calling ShowWinLabel. That pins down the hidden start without losing the check on the win sprite.

For the dialogs, the ambush test clicks PotionButton a second time, so both the upcoming prize dialog and the karma dialog get queued. cHudDialogs.CloseDialog deactivates the current dialog and resets currentDialogId, but nothing then opens whatever is still queued. I'll call cTable.OpenQuedDlgs() at the end of CloseDialog. The catch is that the show path currently calls CloseDialog() to hide the previous dialog. With the new call there, showing a dialog would start draining the queue partway through. So the show path should only deactivate the current dialog itself. The test should check that neither dialog is open before the wait and that only upcomingPrizeDialog is open after "wait 4.5". After "click CloseUpcoming", karmaDialog should be open.